The security level setting now uses new member names that say what gets checked, so the exporter code that compares against the old "off" value no longer builds. Export behaviour must stay the same: with security off, query role sets stay as they are.

In the retrieval schema exporter, allowed user roles are computed only when the project's security level is not `SecurityLevel.Off`. When it is off, they are left untouched, so a query that is already registered keeps its earlier roles. With the renamed members, the lowest level is probably `CheckNothing`, and the old productive level that the security checker gates on is probably `CheckEverything`. So the fix is a one-to-one mapping of the value. I am not rewriting the condition, because an intermediate level, if one still exists, should keep getting role narrowing exactly as it does today. The same swap is needed in `RuntimeOperationRegistry`, the native tab export and the security checker.

The member names probably come with a namespace that also holds another type named `AssociationSource`. That would make the plain name ambiguous next to the data-source one. A using alias that points at `Forms.Widgets.EntityWidgets.DataSources.AssociationSource` fixes this in one line per file, so I don't have to qualify every use; `Locations` probably needs the same treatment in the packaging and web exporters. A test should cover two cases. At the lowest level, an already-registered query keeps its earlier roles. At any other level, roles are recomputed and narrowed by the enclosing conditionally visible widgets.